The statistics window cannot be relied on right now. Its country list and active-projects list still throw "not implemented" when their events are set up, and nothing checks that the province columns sort correctly. Opening the window in a new game should list every province, the human player's own provinces and every country without errors. Clicking a column header should sort the provinces, and a second click should reverse the order. Closing the window should clear the background blend. We need a regression test for this.

Today UiCountryStatisticsList.InitEvents and UiActiveProjectsStatisticsList.InitEvents both throw NotImplementedException, so the statistics window cannot be set up fully. Those two are being filled in elsewhere: the country list subscribes to the countries provider's created and removed events and sorts by name, and the projects list follows the player's program changes. A new UiCountryStatisticsRow is also added. This file, the menus test class, gets a test that drives the window end to end the way a player would.

The test starts a new game on the "ALPHA" map, calls Show, and runs a few frames so the recycled rows lay out. It then reads the visible province rows. I read each UiProvinceStatisticsRow's private nameLabel through the existing Field helper and order the rows by Index instead of by hierarchy order, because recycled views probably do not stay in child order. The helper returns the labels as "N. Name" strings, so the test pins the default order and the row numbering together. Next I click Column4, which I take to be score, through UiStatisticsColumnButton.ButtonClick. The first click must put North first and Island last. The second click must reverse this, and I check only the first row, because the middle of the order under ties is less certain.

For the other lists I only compare counts. The player-provinces list should match the player's Provinces.Count, and the country list should match Countries.Gplayers.Count. Exact country order would depend on the names on this map. Finally HideWindow must clear BackgroundBlend.IsWindowVisible, and PlayerLoopRunner.Exceptions must stay empty. That last check is what catches any leftover throw in the InitEvents paths.